The region markers in this XSP data class are misplaced. The "マスタ名称など" (master names etc.) region begins too early, so it wraps ordinary table columns such as DATA_CAPTURE_DT, DEPT_CD, the MED_COST fields, MNG_NO and OTHER_DEPT_INFO. Only the joined master name DEPT_NM belongs there. Fix the grouping so readers and any region-based tooling see which fields are real columns.

Right now the first region closes after MED_COST_DATE, and the "マスタ名称など" region then opens and runs to the end of the field list. That puts DATA_CAPTURE_DT, DEPT_CD, LASTUPDUSER_CD, LASTUPD_DT, the MED_COST fields, MNG_NO, NEW_REG_DT and OTHER_DEPT_INFO under "master names". Those are probably persisted columns of the record. DEPT_NM is the only field that looks like a looked-up department name. So I will extend the first region to cover everything through OTHER_DEPT_INFO, open the master-name region just before the final #End Region, and move DEPT_NM into it.

Moving DEPT_NM only changes where it is declared. Its name, type and Nothing default stay the same, and the clone method below is not touched. Region directives have no runtime effect, so member behaviour cannot change. I should still check whether any generator or reflection code depends on declaration order or on region boundaries, for example to decide which fields map to columns. If something does, a test should confirm that DEPT_NM is still excluded from, or included in, persistence exactly as before.